The CSV export run through ExecutarScriptAsyncCsv writes column names and values exactly as they come back. A value that holds a semicolon, a double quote or a line break therefore breaks the file's columns or rows. Such fields should be quoted so the CSV reads back correctly.

Today the export loop writes reader.GetName(i) for the header and reader[i].ToString() for each value straight into the writer, with ";" between columns. Nothing escapes them, so a name like "a;\"b" shows up as two columns with a stray quote, and a newline inside a value splits the row. I'll add one small helper used for both headers and values. It leaves the field as is unless it contains ';', '"', '\r' or '\n'. In that case it wraps the field in double quotes and doubles any quotes inside. Quoting only when needed keeps the common output unchanged, so "id;nome" and plain numbers look the same as before.

NULL still becomes an empty string through ToString(), so it stays an empty field. The existing test should switch its data to a value with a semicolon and a quote. It should assert that the line reads 1;"a;""b" and that the NULL row is still "2;".